The Galtenix Classes code calls the shared top-level helper library as plain `Library.Functions`: DebugOutput, the Format*String and FromDBTo* helpers, StrEquals and ArrayMerge. Now that a `Torvoza.Galtenix.Library` namespace sits alongside the Classes namespace, the short name `Library` no longer reliably means the shared helper library. The build breaks, or calls go to the wrong place. Every such call needs to reach the shared helpers explicitly again, so that column formatting, debug output and DB value conversion keep working exactly as before.

In DBRecordListColumn, Clone and the include-option setter write warnings through `Library.Functions.DebugOutput`. The display code picks a helper by `this.Type`: FormatIntegerString for "I", FormatNumberString for "N", FormatPriceString for "Price", FormatDateString for "D", and FormatDateTimeString for "DT" or for DateTime values. Strings in date columns pass through as they are. The code sits in `namespace Torvoza.Galtenix.Classes`, so C# resolves a simple `Library` by checking Torvoza.Galtenix.Classes, then Torvoza.Galtenix, then Torvoza, then the global namespace. Once `Torvoza.Galtenix.Library` exists, the lookup probably stops at that namespace. `Library.Functions` then points at the wrong place, or at nothing, instead of the global `Library.Functions` these calls were written against.

I plan to write every such call as `global::Library.Functions`, which tells the compiler to start from the global namespace. I could rename the new namespace, but other files plainly want to import `Torvoza.Galtenix.Library` alongside the shared helpers, so both have to live together. A per-file using alias would have to be repeated in every file and is easier to get wrong than a fully qualified name. The unqualified `Functions.` calls, such as IsInstanceOfUsual, __InternalSend and AsString, are a separate lookup and I leave them alone. In files that add `using Torvoza.Galtenix.Library`, I still need to check whether an unqualified `Functions` becomes ambiguous there.

The same replacement has to happen in every Classes file that uses `Library.Functions`: query loaders, log entries, the search and attribute classes, the folder and measurement code, and others. The compiler will flag any I miss. Behaviour should not change. A test should pin down that each column type still formats through the same helper and that string values in "D" and "DT" columns pass through unchanged.